The tests that open chase and smash still do it with the PlayPoliceCrash and PlaySmashAndCrash flags. The game now earns those modes by progress instead: five more rally levels open smash, and five more smash levels open chase. On the next menu visit a congratulation alert shows, and it has to be closed. The help pop-up test and the shared race-start helper need to reach these modes the way a player does, so they check real behaviour.

Right now Job18 and StartRace seed the two mode flags directly. Then they click straight to SmashCrashButton or PoliceChaseButton. With earned unlocks that setup no longer matches what the game saves, and the congratulation alert would cover the menu. So I seed rank 0 for levels 2 through 6. That is Enumerable.Range(2, 5): LevelRank_ keys for smash, SCLevelRank keys for chase. Then I click AlertCloseButton before the mode button. I could keep the old flags as a shortcut, but that would let the tests pass even if the progress-based unlock were broken.

Job18 needs both modes. I seed both sets of ranks at once. By the changed code's comment, smash is earned first and chase only on the next visit. So the first menu entry shows one alert. Later, after going Pause, Levels, then Back, a second alert appears, for chase. That second close has to go into that path too. In StartRace only game types 3 and 4 get the extra ranks and the close click, and rally and checkpoint stay as before. The tests should pin down several things: both help texts still show on level 1, chase keeps its own "don't show again" choice apart from smash, and the alert really appears and closes at each point, or the clicks behind it fail.